In the edit-filters dialog, the move buttons and their click handlers are named backwards. The button showing the up arrow is called "move down", and the "move up" handler actually moves the selected keyword row down. The names should match what each button does, so the code and tests stop being misleading.

In EditFiltersForm, btnMoveDown carries the EvraroDisplay_Arrow_Up image and sits at the top, at Point(12, 55). btnMoveUp carries the down arrow and sits below it. The existing test matches this inversion. Selecting row 0 and invoking btnMoveUp_Click yields "'ab", "41", which is a downward move. Selecting row 1 and invoking btnMoveDown_Click restores "41", "'ab", which is an upward move. The screen probably behaves correctly, because the arrows and behaviours line up, so the fault is in the naming.

I prefer fixing the identifiers to swapping images or positions, because the layout is already right. The top button becomes btnMoveUp, with the up arrow, the top location, TabIndex 11 and the btnMoveUp_Click handler. The lower one becomes btnMoveDown. The handler bodies probably need to trade places too, so that btnMoveUp_Click really moves a row up; I still need to check them. The test should then call btnMoveDown_Click on row 0 and btnMoveUp_Click on row 1. It should keep the order assertions and the check on the first filter's colour.